The parameter of `collectRanges` in `QuestEmergencyNoticeChecker` is called just `list`, which says nothing about what it holds and leaves the doc comment's param entry uninformative. Give it a name that describes its contents, with no change in behaviour.

Right now `collectRanges(List<TimeRange> list)` clears the passed list. It then reads `EmergencyQuestTimes` from `UserStatus` and returns early if that is null, which leaves the list empty. Otherwise it turns each entry's `start` and `end` seconds into ticks offset from `baseDateTime` and adds a `TimeRange`. The name `list` only repeats the type, so a reader has to look at the body to learn that it is the output collection of emergency-quest time ranges. I'm renaming it to `timeRanges` and updating the `<param>` tag to match.

This is a rename of a private method's parameter only, so callers passing by position are unaffected. Any caller using a named argument would still need a look, though that's probably none. Inside the body, the `Clear` and `Add` calls must use the new name. The local Hashtable is already called `ranges`, which is why I'm choosing `timeRanges` rather than `ranges`, to avoid a clash. No new test is needed. Existing behaviour, such as the list staying empty when the times are null, should still hold.